The chart control throws when its width drops to 0 px, which happens when it is docked on a minimized form and a sample arrives. It also throws while painting when the zoom makes the vertical grid spacing smaller than 1 px, and after that, adding samples from another thread can stall. Both situations should keep working without errors.

When a new point passes the right edge, the code advances `_gridPos` with `(_gridPos + 1) % Width`. Both AddPoint paths do this. With `Width` at 0 that is an integer modulo by zero and throws. Skipping the update when the width is 0 would need a separate guard in each path. Taking the modulo by `Math.Max(Width, 1)` is simpler: the grid offset just stays at 0 until the control has a real width again.

In paint, `Grid_Start_From` takes the modulo by `(int)_gridScaleX`. Once zoom pushes the grid step under 1 px, the cast truncates to 0 and the modulo throws. The cast also gives a wrong offset for any fractional spacing, so the right fix is to work in floats against `_gridScaleX` directly. Float modulo does not throw, and the loop already steps by the float value. I probably also need to check what an exception in paint leaves held against the AddPoint path on other threads.

Tests should cover both cases. The first adds a point with the viewer at width 0. The second sets `Zoom_X` to 0.5, paints, then checks that an AddPoint from another task completes within a timeout.